The feature explorer control no longer builds against the current Autodesk.Map.IM libraries. TreeView and TreeNode are now ambiguous, and the modify-rights check uses a member that probably is no longer available. It should compile again without any change in behaviour: a user without feature-modify rights still does not get the zoom-on-click button.

The explorer code uses the bare names TreeView and TreeNode and means the Windows Forms tree. A TreeView type in the enclosing Autodesk.Map.IM.Forms namespace now seems to take precedence or cause ambiguity. I'll alias both names to System.Windows.Forms inside the FeatureExplorer namespace block rather than at the top of the file. Name lookup checks the aliases of that namespace declaration before it walks out to Autodesk.Map.IM.Forms. A file-level alias would only be consulted at the global level, which is too late. The sibling controller files in this namespace and the Controller sub-namespace need the same aliases.

The rights guard currently calls Map.IsValid(MapIm.ModifyFeature). I'll switch it to Members.UpdateFeatures, which should express the same permission. The branch body stays unchanged: it still clears _showZoomOnClickButton and forces zoom-on-click off. Besides a clean build, a test should confirm that a user lacking update rights never sees the button or the mode enabled, and that a user with rights still does.